The "combine functions" column in the terminal report is spelled with a Cyrillic "С" that looks just like a Latin "C", both in the enum member the Excel export checks and in the message key for its header caption. The report's column definitions now use the plain Latin name, so the export must follow. Otherwise the column and its caption drift apart in ways no one can see.

The Excel helper checks `terminals.Columns.Contains(TerminalsReport.TerminalReportColumn.СombineFunctions)` in two places: when it writes the header in row 3, and when it fills each data row. The header text comes from `Messages.Get("СombineFunctions_BRAVADOR")`. In both, the first letter is a Cyrillic С. The report type now declares `CombineFunctions` with a Latin C and maps it to the caption key "CombineFunctions_BRAVADOR". So the old identifier will not compile. Worse, a key that only looks the same would look up a different resource entry without any warning. I will switch both column checks and the caption key to the Latin spelling so they match the report's caption table. I won't keep an alias for the old spelling, because two names that look identical are the very problem. The message resources probably need the entry under the Latin key too; that still needs a look.

While I'm in this file, I'll drop the unused `Word` interop alias; nothing here uses it. A test should check that an export with the combine-functions column selected writes the localized caption in its header cell. It should also check that the header and the data rows stay in the same column position.